The arena result screen gates its trial-car offer on a step name that does not match the one the rest of the game now uses for the untriggered state. Losing an arena race from that state should still advance the offer and check for a trial car, as the ladder result screen does.

Today, when the player loses (`!m_myWin`), the arena result view moves `TrialCar_step_arena` to `NeedTrail` only if it equals `TrialCarStep.NoNeed`. `CheckNeedTrailCar` also only proceeds to `GetTrialCar(TrialCarPlace.Arena)` when the step is `NoNeed` or `NeedTrail`. Other callers name the same untriggered state differently: the ladder view and the world map use `NotTrigger`. That state is `NotTrigger`, so I am aligning every call site on that one name. Keeping `NoNeed` is misleading as well, because it reads as the opposite of "offer not yet shown". I prefer fixing the call sites to adding an alias, so that only one name survives.

Both checks in this view need the swap. `NeedTrail` stays accepted, and I am not adding `Over` to either check here. The same swap is already made in `LadderResultView`, `RRApplication.CheckNeedTrailCar` and `WorldMapView`'s package condition. Any remaining `None`, `Invalid` or `NoNeed` uses elsewhere probably still need a look. A test should pin that an arena loss with the step at `NotTrigger` ends at `NeedTrail`. It should also check that `CheckNeedTrailCar` queries a car for `NotTrigger` and `NeedTrail` but not for `Over`, and that a win does not touch the step.